The MrJack end-to-end test covers card choosing but never checks how the game ends when the opponent drops out. A game_end message with overtype 4 has no result picture, yet the end-of-game panel must still open. Without a test, a regression here would go unnoticed.

The test already drives a MrJack match through the engine host. It pushes server messages with Push, clicks through Player.Commands, and checks outgoing messages with Sent. It stops after confirming that player_choosed_card carries 6, then asserts that no exception with "MrJack" in its stack trace was logged. Game-over is not exercised at all. The case I care about is overtype 4, the opponent dropping out, where there is probably no result picture to load. End handling that assumes a picture exists could throw or never open the panel.

I am adding the check inside the existing flow rather than writing a separate test, because the game is already set up there. I push game_end with userid "0", winner 0, overtype 4 and a stand_ field keyed by the local player's id, then wait 3. I assert that showing Panel + "/PanelPopupWindow/UIEndGamePanel" contains "EndText". The existing exception assertion stays last, so it also covers the end path.